Several local variables in the piece, rope and swipe scripts have vague or misleading names, such as xAngle for a summed z rotation, num, t, teste and temp. That makes the code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In FinalPeca, the upright-correction code walks up every parent and sums each one's localEulerAngles.z into a variable called xAngle. It then sets the piece's z rotation to 360 minus that sum. Nothing about it is an x angle, so the name misleads anyone reading the rotation math. I'll call it parentRotation. EncaixeSound stores the random suffix from Random.Range(1, 5) in num. I'll call it numberOfSound, the same name the matching methods in the other piece classes are getting, so all the sound helpers read alike.

These are pure renames of locals, so the values, bounds and sound-name strings stay the same. The real risk is missing an occurrence and breaking the build. Every use in each method has to be updated together, and the project should compile cleanly afterwards. There is no behaviour to test. A quick play-through that swings a piece and lands it, to check it stays upright and the fit sound still plays, is enough.